When the second card's peek opens, the drag-card component does not mark itself as in a drag. Logic that checks for an active drag probably treats the card as idle and can interfere with the open peek. Both ways of opening the peek should register an active drag.

There are two places where the peek opens. Each calls ddj(false), which locks the card off drag, and then hides rotateCard. In the second place, card2 is also set to true. The comment notes that mIsDragCard stays false after this, so later drag events do nothing until ddi or xzp runs. Neither place sets mIsDragNow, though. Whatever reads that flag probably still sees the card as not being dragged while the peek is on screen. I want mIsDragNow set to true right after ddj(false) in both spots, so the two paths behave the same.

I could set the flag inside ddj itself. But ddj(false) is probably called from other places where an active drag is not wanted, so I keep the change local to these two spots. I still need to check that ddi, xzp, or whatever resets the card clears mIsDragNow when the peek closes. Otherwise the card would look busy for good. A test should open the peek by each path, check that mIsDragNow is true, and check that it goes back to false after the reset.